The console login accepts a user name with any domain prefix and tries to validate it against that domain. Only the console's own domain should be asked, whether typed in full or as its short first label (for example PRINTRELEASE\user). Names under any other domain should fall back to the local admin check. An error during directory validation must never end in a successful login. An empty local admin setting must not match an empty user name.

Today the login handler splits DOMAIN\user. If no domain was given, it calls Utils.returnDomain, which also reports whether we are connected. If a domain was given, it simply sets bConnected to true and goes on to validate against whatever domain the user typed. I want returnDomain called every time. A typed domain that matches the result case-insensitively, either the full name or the part before the first dot, gets replaced by the full name. Any other domain sets bConnected to false, so the code drops into the existing local admin branch. I keep that branch rather than adding a separate rejection path, so a local admin typed with an odd prefix still gets in.

Two smaller gaps go in the same pass. The catch around directory validation only logs, so a bValidated set earlier in the try could survive an exception. I reset it to false there. The local check compares against LocalAdminPassword and the local user setting read through GetParam with an empty default, so I also require the configured user name to be non-empty before comparing. Tests should cover an empty domain, the full and short own-domain forms in mixed case, a foreign domain going to the local check, an exception path, and empty local admin settings.